The Time Loop bottle (undo/redo) does nothing because no turn history is ever recorded. When drunk, it should take the player back to earlier turns, and the history should reset on a new level so an undo cannot reach back past it.

Right now DoHistory and ClearHistory in DangeonController are both empty. Undo and Redo expect to load saves named undo_ plus the turn number, but nothing ever writes those files. So the bottle finds nothing to go back to. I'll have DoHistory pad Model.TurnsPassed with zeros to four digits and call Game.Save(false, "undo_" + n), the same way "last" is saved. Zero-padding keeps the names sorting in turn order. ClearHistory needs the save folder, so Game gets a static SaveFolder that runs InitSettings and joins persistentDataPath with savePath. ClearHistory then deletes every undo_*.bin in that folder, if the folder exists.

A test should play a step, drink the bottle, and assert that the room matches the pre-step state. The test also needs to check that Time is still in the belt. Because the history files now persist on disk, tests that loop over new games should get a fresh folder on each attempt, so one run's leftovers cannot leak into the next.